Several scripts are cluttered with explicit casts that do nothing. Examples are casting the layer mask constants to int when passing them to Physics.Raycast, and casting hit or entry counts to float before dividing or multiplying by them. These casts make the drag/pin placement code and the menu placeholder offset harder to read. The goal is to remove this noise so the code reads cleanly, while placement, raycasting and offsets behave exactly as they do now.

In Pinnable, both raycasts pick their mask with a ternary on m_ignoreWater, either Utils.kAllButWaterLayerMask or Utils.kDefaultLayerMask, and wrap each branch in an int cast. The layer mask argument of Physics.Raycast is an int. If these constants already have that type, which is probably the case, the casts are redundant. I still need to check how the constants are declared in Utils. If either one is something other than int, such as a uint, dropping the cast would fail to compile or would change overload resolution. Later, hitNormal and averagedHitPoint are divided by (float)numHits. Vector3 has a division operator that takes a float, and an int count converts to float implicitly, so the result is the same without the cast.

The same pattern appears in ObjectMenuPlaceholderDisplay, where numEntries is cast to float before being multiplied by 0.5f. The float literal already promotes the product, so that cast goes too. I am removing only casts the compiler inserts implicitly anyway. I am not adding helpers or renaming anything, because the point is less noise and no change in behaviour. No new test is needed. What matters is that the project still compiles and that pin placement, normal averaging and the placeholder offset come out the same as before.